The kana table that drives Kanji2Katakana and Kanji2Roma is a private field inside the string converter, so no other part of the library can use the same hiragana, katakana and romaji rows. Any code that needs the same mapping has to keep its own copy, and copies drift apart. I want the table defined once, where other library code can read it, and I want both conversions to give exactly the same results as now. For example, "とうきょう" must still become "トウキョウ" and "toukyou", because row order decides the output.

Right now the converter class ends with a private static readonly string[,] named HiraganaList. Its three columns are hiragana, katakana and romaji. Kanji2Roma first gets the reading and then walks every row. For each row it replaces column 0 with column 2, and then column 1 with column 2, so katakana from the IME is romanised too. Kanji2Katakana does the same walk but only replaces column 0 with column 1. The table is buried in the converter next to P/Invoke constants such as GCL_REVERSECONVERSION, so nothing outside this class can reach it. That is the gap I want to close.

I could simply make the field public where it is. But that would tie any consumer of plain character data to a Win32 IME conversion class. Instead I am moving the table into its own definitions class, CharDef, in a new com.drarono.util.character namespace. The converter then refers to it as CharDef.HiraganaList and gets a using directive for that namespace. The doc comment about the columns and about which method uses which columns goes with the table, because that is where a reader will look. The comments in Kanji2Roma about row order stay where they are, since they explain the loop.

What matters most is that the rows move unchanged and in the same order. The two-kana rows must stay ahead of their single-kana parts, or "きゃ" would turn into "kiゃ". The duplicated kana must keep their current positions. "ち" hits "chi" first, so the later "ti" row never matches, and the same holds for し/si, ふ/hu, つ/tu and the small vowels with their x and l forms. The table also contains a repeated つ/tu row and two early rows, "ちょ"→"cho" and "しょ"→"sho", that sit after "tyo" and "syo". Both are dead for the same reason. I am copying them over as they are rather than tidying them up, because removing or reordering rows here could quietly change output. The ヴ rows and "ー"→"_" must come across too.

The field needs to be visible to this file, so it becomes at least internal, and probably public if other assemblies in the project are meant to share it. It should stay readonly. It is still a mutable array, so callers should treat it as read-only. Static initialization moves to CharDef, and that makes no difference here because the table is a plain literal. The Vista path through GetVistaFieldName does not use the table and is untouched. I should search the project for other copies of this kana list and point them at the shared one where they match. Any copy that differs needs a closer look before I merge it.

The loops in Kanji2Katakana and Kanji2Roma only change by qualifying the name. GetLength(0), the index math and the replacement order stay the same. So the behaviour should be identical, and the risk lies entirely in copying the data correctly.

A test should pin down observable results rather than the table itself. Kanji2Katakana on "とうきょう" should give "トウキョウ". Kanji2Roma on the same input should give "toukyou", which checks that "きょ" wins over "き" and "ょ". Kanji2Hiragana on already-hiragana input such as "しゃしん" should return it unchanged. These calls pass IntPtr.Zero as the handle, so the test also relies on that path working without a real window.